The project role tokens, such as $(MatterClient), $(EngagementManagedBy), $(OpportunityAdministrator), the account plan tokens and the general $(Client), $(ManagedBy), $(ProjectAdministrator) and $(TeamMember), all take their ids from a matter-specific role id set. That is wrong for tokens typed as project role nomenclature that serve engagements, opportunities and account plans. Every one of these tokens should resolve through the project role ids. The account plan roles (team member, marketing manager, business development manager, relationship owner, practice group partner) need to be defined as project roles too, so that all project role tokens come from one consistent source.

Right now every token in the ProjectRoleType region, and the general role tokens further down, is declared with NomenclatureType.ProjectRoleType. Yet each one gets its Id by casting a member of InterActionConstants.MatterRoleId. So a token that says it names a project role type points at an id from the matter role set. That holds for tokens that have nothing to do with matters: engagement, opportunity and account plan roles, plus the generic $(Client), $(ManagedBy), $(ProjectAdministrator) and $(TeamMember). The mismatch between the declared nomenclature type and the id's source is the core of the problem.

The fix is to take each Id from InterActionConstants.ProjectRoleId. That class already has Client, ManagedBy and ProjectAdministrator in some form, along with ids like StrategicContact at 23, ClientTeamMember at 22 and ClientTeamLeader at 24. It lacks the account plan roles that these tokens reference: TeamMember, MarketingManager, BusinessDevelopmentManager, RelationshipOwner and PracticeGroupPartner. I'm adding those to ProjectRoleId as 25 through 29. The class's own comment says its ids are not contiguous and lists 2, 5, 12, 13 and 16 to 20 as undefined, so I have to make sure the new values don't collide with anything already defined there. Taking the next free numbers after 24 does that.

The alternative would be to leave the tokens on MatterRoleId and treat it as the general role catalogue. But the tokens say ProjectRoleType, and keeping a second, matter-named set as the source for engagement and account plan roles invites the two sets to drift apart. Pointing everything at ProjectRoleId makes the token's nomenclature type and its id source agree. I'm keeping the explicit (DomainId) cast on each initializer. It is probably redundant now, since the ProjectRoleId members are already DomainId, but it's harmless and keeps the edit to a pure rename of the source class.

Each role has a singular and a plural token, for example $(AccountPlanStrategicContact) and $(AccountPlanStrategicContacts). Both members of every pair must keep the same id after the switch, so I'm applying the change uniformly across the whole region rather than piecemeal. The TokenValue strings and the NomenclatureType stay exactly as they are; only the id source changes. Some tokens currently share an id across contexts, such as the Client id used by matter, engagement, opportunity and account plan tokens. They should still share an id afterwards, now ProjectRoleId.Client.

Beyond this file, I still need to check where else InterActionConstants.MatterRoleId is referenced. Anything that compares a token's Id against MatterRoleId values would stop matching once the tokens carry ProjectRoleId values. I also need to confirm that the numeric values of the ProjectRoleId members I'm switching to are the ones the server actually uses for these project roles. Other constants are changing alongside this work, such as custom field definitions for account plan revenue and a set of project nomenclature constant codes. Those are separate and don't affect these tokens.

A test should enumerate every ProjectRoleType token and assert that its Id equals the expected ProjectRoleId member. It should also assert that singular and plural pairs carry identical ids and that NomenclatureType is still ProjectRoleType throughout. A second check should pin the new ProjectRoleId values (25 to 29) and assert that no two ProjectRoleId members share an id, so the non-contiguous numbering can't hide a duplicate.